When audited rows are pushed into the submitted copy, the lookup always uses the pairing id, even when the audit is not a compare audit. A plain audit matches rows by Id, so its rows either find the wrong row or none at all. The audit's own submitted values for those rows are also left stale, and rows that have no submitted data still get written. The audited values should reach the same row the audit itself matches. They should also become the row's own submitted values, and rows without submitted data should be skipped.

SetQdList opens and searches the submitted copy, then walks the audited rows. For each one it looks up the copy's row with TryGetZhysByYsId(row.GetSsCommon().DbShSsId). It copies Sl, Cysl, Jss, Dj and Hj from the audit common into that row's settlement common and counts it. Using DbShSsId only makes sense in a compare audit, where gc.IsDbSh() holds and rows are paired. In an ordinary audit the row corresponds to the copy's row by its own Id, so the lookup has to branch on gc.IsDbSh(). The rule should match how the audit finds rows, not invent a third one.

There is a second gap. After the copy is written, the audit row's own submitted values (GetSsCommon) still hold the old figures, so the audit no longer agrees with what was handed back. I plan to assign the same five values to ss as to js, inside the same iteration, only when a match is found. Rows for which IsHasNoSsData() is true should be skipped before the lookup. Otherwise I would fabricate submitted data for rows that never had any, and those rows should not count toward msg. The summary comment needs rewording to say all of this.

A test should cover three cases. In a non-compare audit, a row should land on the copy's row with the same Id. In a compare audit, it should land by DbShSsId. A row without submitted data should be left alone and not counted. After the call, the row's ss values should equal its sh values. Other callers that rely on the old DbShSsId-only behaviour probably deserve a look.